Client-side monster AI never reacts to server move messages (command 1081). Right after construction the controller drops its own subscription, so monsters driven by this controller ignore server movement updates. The subscription should stay active for the controller's whole lifetime and be released only when it is disposed.

The constructor of ClientMonsterAiController registers OnMoveMessage for command 1081 through CommandManager and stores the returned id in m_listenerIdList. Then, still in the constructor, it loops over that list, calls RemoveListener on every id and clears the list. So the handler is unsubscribed before the controller is ever used, and no move message reaches it. Dispose currently only calls base.Dispose and fires Event_LostMonsterHate, so it never releases anything.

The fix is to move the removal loop and the Clear out of the constructor and into Dispose. It runs after base.Dispose and before the lost-hate event, so the listener lifetime matches the controller. I keep the id list, not a single field, so more listeners can be added later. One edge case needs care: if Dispose is never called, the listener now leaks, so I should probably check that callers dispose the controller reliably, including on scene clear or relogin. Tests that reuse a session across runs should end it the same way the program does. A test should pin two things: a 1081 message delivered after construction reaches OnMoveMessage, and after Dispose it does not.